Some names inside the ComboBoxEx control in GarlaTix are inconsistent and hard to read. The backing field for CbTipoTexto is spelled with a lowercase "t", which does not match its property. The static list that tracks live instances has a cryptic double-underscore name that says nothing about its purpose. The Enter and LostFocus handlers use a "CbEx_" prefix, while the GotFocus handler is named after the class. I want these internal names brought into line with the class and the project's naming style so the file is easier to follow. Behaviour must not change.

Right now ComboBoxEx keeps its text mode in a private field _CbTipotexto behind the public property CbTipoTexto. The setter stores the value and then calls AplicarLecturaVisible. The constructor sets the field directly to TipTexto.CbNormal and then sets the property again so the visibility logic runs. The constructor also keeps a static ArrayList called __ENCList. Before each new instance adds a WeakReference to itself, the constructor walks that list backwards and removes any entries whose targets are no longer alive. It wires GotFocus to ComboBoxEx_GotFocus, but LostFocus and Enter to CbEx_LostFocus and CbEx_Enter.

None of this is broken. The names just disagree with each other. The casing of the field differs from its property, the list name does not say it holds instances, and two of the three handlers use a different prefix. That makes the class harder to scan and search.

The plan is a pure rename. The field becomes _CbTipoTexto to mirror the property. The list becomes mlstInstancias, which follows the m-plus-type-prefix style already used by mblnEnabled, mclrBackColorDisabled and mmnuEmpty. The handlers become ComboBoxEx_Enter and ComboBoxEx_LostFocus to match ComboBoxEx_GotFocus. I am not touching the public CbTipoTexto property or the TipTexto enum values, because callers outside the class probably depend on those names. The cleanup loop and the weak-reference logic stay the same line for line. Only the identifier changes, so the backwards iteration and the IsAlive check still work as they do now.

The private names are used only inside this class, but I still need to search the project for any reflection or designer code that refers to them by string. The handler subscriptions in the constructor have to be updated together with the method declarations, or the build fails. I expect no new tests. Existing behaviour still needs checking: the control starts in CbNormal with the read-only colours captured, and entering and leaving the control still applies and restores the highlight through the renamed handlers.